The shared message-id and printer-status enums are being renamed to short, consistent member names. This EEprom panel still uses the old names, PrinterStatusChanged and PRINTABLE, so it no longer matches the enums and will not build. It needs to use the new names so it compiles and keeps enabling only when the printer is ready.

Right now MessageProc switches on EMessageIdType.PrinterStatusChanged, copies the buffer into a managed struct and hands detailInfo on. Every other id falls through and returns 0. Update_PropertyEnable sets Enabled only when PrinterStatusType equals EPrinterStatus.PRINTABLE. That also governs the address box, value box and Write button inside the panel. The enums now use PrinterStatus and Ready. The sibling read panel, the config pages and the motion tester all move to those names. This file uses neither new name yet.

I keep this to a straight rename of those two references plus the comments that mention them, so the message handling and the enable rule behave as before. I am assuming Ready is the renamed PRINTABLE and not a different state, and I should confirm that in the enum definition. Other callers of the old names still need a search. A check should confirm the panel enables only on Ready and that status messages still reach the handler.